When a DortanixMetrics record is deleted, the copy kept in the other database group is left behind. Only inserts and updates are carried across. Deletes should reach that other store as well, so both stores keep the same set of rows and no orphaned metrics remain.

The save logic in this business object already builds copies destined for the other database group. It collects them in saveCopyToDifferentTable, pointed at the other store with ForceDataBaseGroup(otherDBGroupNumbers). An earlier branch covers the states that produce a new or changed row. Anything else falls into the final else, which treats the object as having nothing to save. A deleted row lands there, so its counterpart is never touched.

I'll add a branch for esDataRowState.Deleted. It creates a new DortanixMetrics bound to the other group, loads it by IdDortanixMetrics, marks it deleted and queues it. I can't just copy the fields the way the earlier branch does, because a delete has to act on the existing row in the other store, so that row must be loaded first. If LoadByPrimaryKey finds nothing, there is nothing to delete and I skip it rather than fail. Setting lookForOtherTablesToSave to false on the copy stops the save from bouncing back into this store. A test should delete a record present in both stores and check it is gone from both. It should also delete a record missing from the other store and confirm nothing fails.